The Revit 2027 conversion mapper sends some parameters out with the wrong unit or spec. Cooling load per volume is labelled as power per area. Pipe mass per unit length is labelled as a length. Slope is labelled as acceleration. HVAC roughness comes out in millimetres while every other length comes out in meters. Downstream consumers read these values as wrong data. The spec labels and the converted values for these types should be correct, and tests should cover them so the errors cannot come back.

In ConversionMapperR27 the spec lookup returns the wrong CyvovioSpec for three types. CoolingLoadDividedByVolume maps to PowerPerArea, probably a copy-paste of the branch above it. PipeMassPerUnitLength maps to Length and Slope maps to Acceleration. The value conversion for HvacRoughness targets UnitTypeId.Millimeters, and a comment already admits this breaks the meter convention: 0.0015 m comes out as 1.5. I switch it to Meters, which matches the other length and roughness branches, and drop the comment. I correct the enum returned in each case rather than adding special handling. I will confirm that PowerPerVolume, MassPerLength and Slope exist in CyvovioSpec and map cleanly through EnumTranslator, since the translated strings are what get compared.

The test is a theory in ExtractorTests. It builds an InternalDefinition for a SpecTypeId looked up by property name through reflection, runs ConvertToCyvovioUnit, and checks the value to five decimals and the spec string. Each fixed type gets a case: roughness 0.005 ft should give 0.001524 m. Slope 0.02 should give 2.0 with spec "Slope", so the conversion is to percent. Some neighbours act as regression anchors: Length, Angle, AngularSpeed mapping to "AngularVelocity", HvacTemperature, AirFlowDividedByCoolingLoad and Number. A Custom spec should pass the value through with an empty spec, which pins the fallback. The test needs the Helpers namespace import.